Updating a folder currently accepts the folder itself, or one of its own subfolders, as its new parent. That creates cycles in the folder tree. Also, updating the root folder with no parent moves it under itself. Such updates should be refused, and the root should stay at the top.

In UpdateFolder a non-null parentFolderId is written straight into folderRow.ParentFolderId. A null one sets the parent to 1. For folder 1, the root, that null path makes the root its own parent. Nothing stops a caller from passing the folder's own id or a descendant's id, so the tree can gain a loop. Code that walks parents would then probably never end.

I keep the null-means-1 default but skip it when id is 1, so the root keeps whatever parent it has stored. The test expects that to be 0. Before Adapter.Update, I walk upward with Adapter.GetDataById, starting at the proposed parent and following ParentFolderId until a lookup returns no rows. If any ancestor's Id equals id, I return false without saving. The walk ends because the root's stored parent matches no row. A test should cover three things: top as its own parent is refused, top under its child sub is refused, and renaming the root with a null parent leaves its parent at 0.